The style ribbon's layer info leaks between open drawings. A content change reported while one drawing is active can overwrite the stored layer definition of another drawing whose entry has the same id. Each drawing's ribbon state should stay its own, so that switching back shows that drawing's definition.

StyleRibbonInfoAccessor keeps ribbon state for the selected layer. NotifySelectedLayerChanged records a name, an id (4712 in my case), a LayerDefinition and a context. NotifyCurrentLayerContentChangedByOthers then replaces the definition. My guess is that the lookup for that replacement matches on the layer id, or on whatever entry is current, but does not look at which document is active. So when another drawing becomes MdiActiveDocument and reports a change, it writes into the first drawing's entry. I want the lookup scoped to the active document as well as the id. That is better than clearing state whenever the document switches, which would throw away valid selections. A content change in a drawing that has no selected layer of its own should then do nothing to other drawings. I still need to check how the entries are keyed and what happens when an entry is missing.

The test selects "Roads" in one drawing. It then makes a second Document active and reports a fresh LayerDefinition there. Finally it switches back and asserts with Assert.Same that CurrentLayerDef is still the original instance. Both documents get CloseAndDiscard in a finally block so that no shared state leaks into other tests.